Keyboard scrolling on this form is unreliable. When only the vertical scrollbar shows, PageUp, PageDown, Up and Down do nothing. When both scrollbars show, a vertical key press throws away the horizontal offset, and a horizontal key press throws away the vertical offset, so the view jumps.

Separately, the form crashes with a null reference when the focused control has a name but no Tag and only its parent carries a Tag.

Keyboard scrolling should work whenever either scrollbar is visible. Each key should move only its own axis. The tag lookup should fall back to the parent's Tag and not crash.

In `ProcessDialogKey` the form handles scroll keys only when `GetScrollState(ScrollableControl.ScrollStateHScrollVisible)` is true. A form that overflows only vertically therefore never handles PageUp, PageDown, Up or Down. I'll widen the check to also accept `ScrollStateVScrollVisible`. Then a visible scrollbar on either axis enables the key handling, and everything else still goes to `base.ProcessDialogKey`.

The jumping has a different cause. The `AutoScrollPosition` getter returns negative offsets, but the setter takes positive ones. The vertical branches already pass `-this.AutoScrollPosition.Y ± n`, yet they pass the X value through unnegated. For a form scrolled right, that hands the setter a negative X, which probably clamps to zero, so the horizontal position resets. The Left and Right branches have the mirror problem with Y. I'll negate the untouched coordinate in every branch so it round-trips unchanged. I considered reading `HorizontalScroll.Value` and `VerticalScroll.Value` instead. Keeping the existing `AutoScrollPosition` style is the smaller, more consistent change. Past the ends, such as PageDown at the bottom, I expect the setter to clamp to the valid range, though that is worth confirming.

In the tag lookup, the outer condition passes when either the control's Tag or its parent's Tag is non-null. The inner branch, though, only checks `this.ActiveControl.Name != ""` before calling `Tag.ToString()`. A named control with a null Tag inside a tagged parent throws there. I'll add `this.ActiveControl.Tag != null` to that first test so the case falls through to the existing `Parent.Tag` branch. Nothing outside this file should need to change for either fix.

Tests should check four things:
- On a form with only vertical overflow, Down and PageDown change the vertical position by the step and leave X at zero.
- With both scrollbars and a non-zero horizontal offset, Up and Down keep that offset.
- Left and Right keep the vertical offset.
- A named, untagged control inside a tagged parent resolves to the parent's Tag text without an exception.